The local names in Steentoets.Data are hard to read. In the two geotextile checks, the specification that lists mine stone, gravel, brick rubble, slag and broken gravel is called `otherLayers`. That name suggests "any remaining layers", when it really holds a fixed set of filter-layer sub-soil types. The same kind of vague or misspelled names show up in related classes. They should be renamed to say what they hold, so the rules are easier to review and maintain. Behaviour must not change at all.

In the first geotextile check and in `IsGeoSecondGeoTextilePresent`, a local `AnyOfSpecification<SubSoilType>` is built from MineStone, Gravel, BrickRubble, Slag and BrokenGravel. Its name is `otherLayers`. The name misleads: the code uses it to ask whether a given layer type (usually the second layer, in one case the first) belongs to that granular filter group. It does not stand for "the rest of the list". A reader trying to follow the rules has to look at the array contents to learn what the variable means. I'll rename it `filterLayerTypes` in both methods. I'm choosing a name over pulling the array into a shared static field, even though the two identical arrays invite that. Merging them would move code around and make this a larger change, and the goal here is naming only.

This is one of several readability fixes in the same namespace, made together. Loop variables `lay` become `layer`. `categoryName` in `GetSubSoilTypeNames` becomes `subSoilTypeNames`, since it builds a string of sub-soil type names. The misspellings `delimeter` and `tertiairy` get corrected. The single-letter `a`/`b` become `secondaryDigit`/`tertiaryDigit`. `segres` becomes `segmentResult`. `errorType` becomes `logMessageType`, because it also holds Warning and Info.

Every rename is local to its method, so nothing outside needs to follow. I still need to replace each use within each method, including the two conditions in `IsGeoSecondGeoTextilePresent`, or the build breaks. The logic stays exactly the same: the same comparisons, the same `list.Count <= 1` guard, and the same `Skip(1)` search. Existing tests of the geotextile checks should still pass without edits. They should cover a Geotextiel first layer followed by a filter type, and followed by a non-filter type.